Two loops in the in-game screen script use names that hide what the code is doing. The per-frame loop that positions each player's name tag over its token keeps the computed target in a variable called `b`. The setup loop that builds the 100 numbered board cells holds each cell in a local called `gameObject`, which reads like Unity's inherited `gameObject` property of the script itself. Both make the code easy to misread when someone changes label placement or the snake and ladder markers. The names should say what the values are, and the behaviour must stay exactly the same.

Right now the update loop runs once per player. For each one it projects the token's position, offset up by 2.5 units, through `dicePlayCam.WorldToScreenPoint`. It sets the z of that point to zero, converts it back with the UI camera's `ScreenToWorldPoint`, and lerps `playerDisplayTag[i]` toward it at `deltaTime * 15`. All of that runs through a variable named `b`. That name says nothing, and over three steps its meaning changes from a screen point to a world point on the UI camera. In the grid setup loop, each instantiated `numberPrefab` is stored in a local named `gameObject`. Inside that loop the code also calls `transform.GetChild(n).gameObject`, so the same word appears on one line both as the local and as Unity's property.

Nothing is broken; the problem is that the code is hard to read. Shadowing `gameObject` is the part I most want gone. A later edit in that loop that means the script's own object would quietly pick up the cell instead, and the reverse is also true. So I'm renaming `b` to `labelPosition`, because it ends up as the label's target position. I'm renaming the local `gameObject` to `numberObject`, which matches the `numberObjects` list it gets added to.

I considered going further. I could split the screen-to-world conversion into a helper, or give the screen-space point and the UI-world point separate variables. Either would change the shape of the code, not just its names, and the reassignment pattern is fine once the name describes the final value. Keeping this a pure rename keeps it easy to review. The existing comments, about the snake check taking priority and about the `deltaTime*15` trailing, stay exactly as they are.

The edge cases are about making sure every use gets renamed. In the grid loop, the `.gameObject` calls on `GetChild(1)`, `GetChild(0)` and `GetChild(2)` are property accesses on child transforms. Those must keep their name; only the receiver before `.transform` changes. I also need to rename the argument passed to `numberObjects.Add`. If I miss it, the line still compiles but silently adds the script's own object. In the update loop, the z assignment, the camera conversion and the Lerp target all have to change together. Both variables are loop-local, so nothing outside this file depends on them.

Because the change is purely a rename, a test should just confirm that behaviour has not moved. After setup, `numberObjects` should hold 100 distinct cell instances, not the script's own object. Cell labels should read 1 through 100. Snake squares should show child 1, ladder squares child 2, and in both cases child 0 should be hidden. During play, the name tags should still trail their tokens the same way.